The OpenType table parsers in this file all take the input stream through a parameter named `variableToken`. The name says nothing about what the argument is, so every `CheckTreeNode` overload reads as if it were working on a token, not on a positioned binary stream. That makes offset and seek logic hard to follow and review. I'd like the parameter named for what it is, consistently across every parser in the file and its sibling table parsers. Behaviour, signatures seen by callers (positional arguments), and parsing results must stay exactly the same.

Every `CheckTreeNode` factory in this file, for `FileToken`, `XmlFileFactory`, `PageLoader`, `ResourceCollection`, `ComponentTree`, `PathSettings`, `ProcessList`, `QueueSite`, `EditorSettings` and `PageConverter`, takes a `Stream` whose parameter is named `variableToken`. The bodies read the stream's `Position` and `Length`, seek it, and hand it to helpers like `ClearStream`, `ListQueue`, `BuildAssembly`, `DisableMemory` and `ReadByte`, or to nested `CheckTreeNode` calls. The name misleads a reader: in `FileToken.CheckTreeNode` the stream is seeked to `userDataLength + publishProxy`, and in `ProcessList` and `QueueSite` the remaining byte count is computed from `Length - Position`. These are stream operations, and "variableToken" hides that. One of the sibling parsers, `OtfGsubTable`, even has a field called `variableToken`, so `test.variableToken = ClearStream(variableToken, ...)` reads like a self-reference.

My plan is a pure rename of the parameter to `stream` in each overload, plus every use inside the body. I considered renaming more, for example `rootSession` (which is really an expected length) and `userDataLength` (which is an absolute base offset). But broadening the scope turns a mechanical, easily verified change into a semantic one. The parameter that appears everywhere is the stream, so I fix that first and keep each method body otherwise identical. I also leave the fields and helper names alone for now.

The main risk is a rename that misses or captures something. I have to be sure no body also uses a local, field or parameter already named `stream`, or the new name would shadow or clash with it. In these methods the locals are things like `test`, `stub`, `header`, `startPosition`, `entryCount`, `available`, `itemCount` and `tempLayer`, so there is no collision. Fields are accessed through `test.`, `stub.` or `categoryObject.`, so an unqualified `stream` refers to the parameter. The `OtfGsubTable.variableToken` field stays a field, and `test.variableToken` is unaffected as long as I rename only the unqualified parameter uses.

Callers pass the stream positionally, so a parameter rename is source-compatible for them. Named-argument callers (`variableToken: ...`) would break, so I should search the project for that pattern before finishing. The methods are `internal`, which keeps the search within the assembly.

The same rename has to go into the sibling parsers that share this convention. Those include `OtfDsigTable`, `OtfSignatureRecord`, `OtfSignatureBlock`, `FeatureRecord`, `LookupListTable` and `OtfGsubTable`, and probably others, so the naming stays uniform. Doc comments that mention the parameter probably need a look too. The existing comments I know of talk about `rootSession` and `userDataLength` rather than the stream, but any `<param name="variableToken">` tag would produce a warning once the name changes.

Nothing observable should change. The `ProcessList` guard `entryCount * 4 > available` and the `QueueSite` guard `(long)itemCount * 2 > available` stay as they are. So do the seeks and the `IsValid` checks against `startPosition + rootSession`. The existing parsing tests are the right check: parse a font with a CBLC/CBDT-style table and a DSIG, GSUB and GPOS table, and confirm the parsed structures and final stream positions match results from before the rename. Feeding a truncated stream should still set `IsValid` to false in the same places. Beyond that, a successful build with no new warnings confirms the rename is complete.